In the view model method that rebuilds the location filter list, the local variable holding the one chosen filter is called `temp`. That name hides its purpose. Give it a name that says it is the single filter kept, without changing what the method does.

Right now the method clears `AtomModel.locationFilters` and starts a local at `LocationFilter._None`. It switches that local to `LocationFilter._P2PServer` when `IsP2PServers` is true, adds it to the list, and passes it to `SetUIProperties(..., true)` before calling `ResetFilters(true)`. The comment above already says the list ends up with a single entry. The local is named `temp`, though, which makes it look like scratch state. In fact it is the one filter that both the model and the UI come to reflect.

I'll rename it to `singleFilter` so the name matches the comment. I'm not restructuring the method, for example into a conditional expression, because this is only about readability and the flow is already clear. The local is used in just this method, so nothing else needs to change. Behaviour stays the same. A test, if one exists, should still show that the list holds exactly `_P2PServer` when `IsP2PServers` is true and `_None` otherwise.